A control panel subscribes handlers to gas and state status parameters and to the realtime signal data when it is built. Those objects outlive the panel, so a disposed panel stays referenced and keeps receiving updates. Disposing the panel should release those subscriptions.

When online, the constructor hooks GeneralStringValueChanged to the Gas1–Gas4 string status objects. It hooks GeneralBoolValueChanged to FurnaceOpen, Event1State, AirCoolState and HeatExchangerEnable. It also hooks InstrumentSignalChanged to each realtime signal's double data set. Dispose today only disposes components, which owns the error provider and data links. It never touches these long-lived sources, so they keep delegates pointing at a dead panel. That leaks the panel and lets handlers run against disposed controls. I'll unhook in Dispose under disposing, mirroring the constructor. I guard with !accessor.Startup.InstOffline because offline the constructor probably hooked nothing and the status objects may be absent. I use pattern matches so a missing or differently typed object is skipped rather than throwing.

SignalList is reached by reflection on RealTimeBlock, probably the same way the constructor reaches it. I still need to check that the field name and the TAList<RealTimeSignal> type match. If the field's value is null, the signal loop simply doesn't run. Removing a handler that was never added is harmless. A test should dispose the panel and then raise ValueChanged on a gas, a state and a signal. It should confirm that none of the panel's handlers run.